The notification controller's conversion helpers are harder to read than they need to be. The group converter takes a parameter named `group`, which clashes with a query keyword and forces an `@group` escape inside the LINQ expression. Both converters also build a model in a local variable only to return it on the next line. The wanted outcome is clearer code that behaves exactly the same, in line with the naming cleanup going on across the other mobile controllers.

Right now ConvertNotificationSummaryGroup takes `group`, and the query has to write `from n in @group.SummaryList` because `group` is a contextual keyword inside query syntax. I rename the parameter to `summaryGroup` so the escape goes away and the name says what the object is. In both ConvertNotificationSummaryGroup and ConvertNotificationSummary, the local `model` is assigned once and returned right away, so I return the object initializer directly. The other controllers are getting the same cleanup: names like `b`, `s` and `_breadCrumb` become descriptive, and temporary model variables are dropped.

Nothing about behaviour may change. Name still comes from GroupName. The summaries are still converted in SummaryList order, and ToList still materializes them. The summary model still gets LastUpdate, Text and Image from the same calls. The method is private and static, so only its callers in this class matter, and they pass it positionally. A test should check that a group with several summaries converts to a model with the same name and the summaries in the same order.